Order letters and return documents need to go by e-mail from the marketing object's mailbox straight to each supplier. Today there is no way to get, for a set of suppliers, the e-mail address of the right address record. For orders that is the order address; for returns it is the supplier's configured return address. Without that address nothing can be sent, and we need to report suppliers that have no address.

Today the supplier interface only offers ErmittleMaxLieferantennummer. Nothing returns suppliers together with an e-mail. The address lives in adre, linked by adre_key_adre to lief_key_lief, and which address type applies depends on the use case. Orders use address type 1. Returns use the per-supplier lief_ansart_retoure. So I am adding HoleAlleLieferantenMitEmailadresse(parameter, keyLiefs, istRetoure) to the interface. Its keys come in as strings and are parsed to integers for a SelectIn filter. The flag selects the address type through a CASE in the join, not two separate queries. A LEFT JOIN keeps suppliers without a matching address, so the caller can report them instead of silently dropping them.

The mapper gets the query and passes @IstRetoure through _ErstelleParameterliste. The implementation class forwards the call. The mail sender and the report senders probably consume this. The test should pin down three things. A supplier whose mail sits only on the return address gets no order mail, and an error is reported for it. EDI orders are skipped. The order mail goes to the order address.